The comments in the Radiowave TV boss idle pattern hedge where they should state facts. FREEZE_ATTACK_PER is described as unused "in the shown code", and the Idle re-entry is said to "presumably" reset the timer. Make both comments state the behaviour plainly so readers can rely on them.

In MonsterIdlePatternBossRadiowaveTV, the summary on FREEZE_ATTACK_PER says it is "not used in the shown code". That wording only makes sense for a partial view of the file. Within the file the constant really is unused, so I'll say "Not used." I still want to search the project to confirm nothing else reads it. It is private, so nothing outside the class can.

The second comment sits in the else branch, where randVal is 0.5 or lower and the pawn goes back to ePawnState.Idle through SetCurrentState. It says this "presumably" re-enters through EnterAction and resets the timer. I'll drop the hedge, but first I need to confirm that SetCurrentState re-runs EnterAction when the target state is the current one, and that EnterAction resets the timer. If it does not, the comment would be wrong and the code would need fixing. Nothing else changes and behaviour stays the same. No test is needed beyond that check.